The base data source API has changed. Login no longer returns a success flag; the outcome is now read from IsLogged. Logging checks are now keyed by Logger.LogKey rather than Logger.OutputContext. This data source's overrides no longer match the base signatures, so it does not build. It needs to compile again with its login behaviour kept the same, offline hash and user name included.

Right now Login here is declared to return bool. Depending on the branch, it computes rValue either on its own or from base.Login(). Either way it fetches the current user, sets OfflineHash and OfflineUserName on CurrentUser2, and returns rValue. The base class now declares Login as void and probably reports success through IsLogged, so both the override and the call into base.Login() break. I will make the override void. In the else branch I will call base.Login() and read this.IsLogged into rValue. At the end, instead of returning, I will assign rValue to this.IsLogged. That keeps the local flow intact with the least churn, rather than reworking the method around IsLogged throughout.

IsLoggingEnabled only needs its parameter type changed to Logger.LogKey. Its body uses the parameter the same way, which I should still check against LogKey. Callers elsewhere that used Login()'s return value also need updating. A test should pin down two cases: a failed base login leaves IsLogged false, and the custom branch's result ends up in IsLogged.